In the PDF invoice, an item whose description or comment wraps onto several rows can be started near the bottom of a page and run past the line area. When lines are pushed off the planned last page, they need a page of their own that still prints the totals, so the PDF matches the printed A4.

Today the line loop stops only when the row counter `sx` reaches `RowCount`. It ignores how many rows a line really takes once its `Description` and `Comment` wrap at 36 characters, so a tall line can start on the last free row and spill below the area. I will stop before a line unless all its rows fit, counting them with `CountInvoiceTextRows` and treating a line as at least one row through `Math.Max(1, …)`. The `sx > 0` guard always prints the first line on a page, so a line too tall for any page still moves the output forward instead of looping without end. The printed A4 path gets the same rule, which keeps the two outputs in step.

Breaking earlier means the last planned page may still have lines waiting. When `reciptRows` is about to drop to zero while `data.Lines` is not empty, I add one to both `reciptRows` and `Sidetal`. The Fiskaly QR and totals then land on the real last page, and the page count stays correct. This probably depends on printed lines being taken out of `data.Lines`, which still needs a check. I prefer this small local step to working out the page count in advance from the wrapped rows.

A test should cover a multi-row line that starts just above `RowCount` and confirm it moves to the next page. It should also cover a single line taller than a page. Finally, it should check that the totals, the QR and the page numbers appear exactly once, on the final page.